The anisotropic filtering radio buttons in MainForm are named FilterOptionARadio through FilterOptionDRadio. The names say nothing about which level each one selects. Anyone reading the summary builder or the profile save and load code has to look up each button to learn that A is 2x and D is 16x. I want the buttons and their click handlers named after the level they represent. Behaviour, layout and saved profiles should stay the same.

Right now the summary code works out the aniso level from a chain of checks. FilterOptionARadio maps to 2, B to 4, C to 8, D to 16, and anything else to 0, which means disabled. The same four controls go, in order, into ReadControlStates and WriteControlStates under the "texture_lod" key, after FilterDefaultRadio and FilterOffRadio. The profile item builder in another partial of MainForm uses the same A–D chain. The letters are the only link between a control and its level, so that mapping is easy to get wrong in later edits. I'll rename them to Filter2xRadio, Filter4xRadio, Filter8xRadio and Filter16xRadio. Their handlers become HandleFilter2xClick and so on, and the designer fields, Controls.Add calls and event wiring change to match.

This is a pure rename. The order in the ReadControlStates and WriteControlStates arrays must stay exactly the same. Saved profiles are probably matched by position within "texture_lod", so reordering could quietly shift stored choices. I'm leaving alone the designer's Name strings ("ku", "kv" and so on), Text values, locations and TabIndex. The control names are unclear, but their runtime names may be relied on elsewhere, which still needs a look. Anything else that references the old identifiers will fail to compile, so a clean build is the real check. After that, a quick round-trip test should confirm that selecting each radio gives the same summary row and the same saved state as before.